In the statistics query window there are two problems. When the category is cleared, the template picker is hidden, but it keeps its old value, so that value can still affect queries. And when a start or end date is missing, the user gets a prompt, yet clicking Query still runs with an empty condition. Hidden template values should be cleared, and a query should not run until both dates are set.

When no category is selected, the branch hides UCTemplateType and ultraLabel4 but leaves UCTemplateType.Value untouched. A stale template stays selected behind a hidden control. Code that later reads the picker's value probably still sees it. I clear the value in that same branch, just before hiding it. Setting Visible only in the UI is not enough, because the value is what gets read. In GetWhereString, Helper.IsEmpty shows "请选择开始时间" or "请选择结束时间" and returns "". UBQuery_Click does not check for this. It goes on into the Rp0001 branch and the others, so the query runs with an empty where-clause.

I add an early return at the top of UBQuery_Click when GetWhereString() gives null or empty. The check is done once at entry rather than inside each report branch. One cost is that GetWhereString now runs twice, so a missing date shows its prompt only from the guard, and only once, because the method returns before any later call. Tests should check that the template value is null after the category is cleared. They should also check that clicking Query with a missing date shows the prompt and loads no data.